The device UDP port 45455 is hard-coded as a literal at every send site: the manual IP scan page, device search, network settings, linking, mute/volume polling and others. If the device port ever changes, every copy has to be found and edited by hand, and a single missed one breaks communication with that device. The port should be defined in one place and used everywhere.

Right now this page sends the search packet to 45455 written inline. It does so in two places: once inside the scan loop over each ipstr_copy, and once for the address typed into tb_IP1–tb_IP4. The same literal appears across the project in IPEndPoint constructions and SendData4AnyIP calls, including the broadcast to 255.255.255.255. Nothing ties these copies together.

I'll put a single port value on the UDP class and point every call site at it, instead of adding a per-file constant. UDP is already the shared entry point all these callers reference, so one definition there keeps them in step. Its value must stay 45455 so behaviour is unchanged. The comments that still mention port 45455 will need to stay accurate. The other files listed change in the same way, and I still need to grep for any remaining 45455 literals, including any receive-side binding. A test should check that packets from the manual scan and the single-IP send still go out on 45455.